The explorer's tree and list code for the Exchange, MAPI and SQL plugin nodes is hard to read. It is full of temporaries that are assigned only to be returned at once, locals that are never used, and long chains of casts that repeat work the surrounding code has already done. This makes the check-state, image and schedule logic harder to review and easy to break when new plugin item types are added. I want these paths simplified so they read plainly, with no change in behaviour: the same images, checkbox states, schedule updates and error messages as today.

In this file, IsVssExchangeResourceChildScheduled and the method above it store a comparison against CheckBoxStates in a local called ss and then return it. They can return the comparison directly. In the Exchange storage-group branch, the tag is cast to ESEBackupInfo and stored in ssii, which is never read. _SetMAPINodeImage casts mapiNode back to PluginBackupItem just to read Type, both in the switch and in the "Unhandled MAPIBaseNode.Type" exception. In the SQLNode case, the code casts sqlNode.Tag to PluginBackupItem to get FullPath, even though sqlBackupItem is already in scope. The other explorer files have the same pattern: lvi.Tag is cast again where pluginNode or tag already holds it, there is an unused parentObj local and a num2 local that only copies checkBoxState, and the misspelled ressourceFullPath. I am cleaning these up together.

Behaviour must stay the same, so each simplification needs a check. Dropping the cast to PluginBackupItem on mapiNode is only equivalent if MAPIBaseNode inherits Type and does not hide it with its own member. I still need to look at that. Replacing sqlNode.Tag with sqlBackupItem assumes that variable holds the same tag object, which I should confirm where it is declared. Dropping the unused ssii also drops a cast that would throw if exchNode.Tag were not an ESEBackupInfo. That is probably never the case, but it is a small difference in failure mode. The unused CShItem parentObj cast in RemoveResourceFromSchedule has the same issue. I prefer these narrow edits over a larger restructuring, such as merging the per-plugin switches, because the goal is readability without any risk to the state logic.

Tests should confirm that behaviour is unchanged. For each handled MAPI type, the node image indexes should be the same. An unhandled MAPI type should still throw with the same message. The scheduled and mixed-child checks for VSS Exchange should return the same results for each stored checkbox state. Checking or unchecking Exchange, MAPI and SQL items from the list view should update the schedule and the checkbox images exactly as before.